The shared utility library has moved from the ZalviRo.ggotools namespaces to ZalviRo.dordelix, so the BigQuery upload code no longer builds against it. The upload service needs to compile against the new library and behave exactly as before: table ids still resolve the same way when pending uploads are looked up or processed.

Right now this upload file imports ZalviRo.ggotools.Strings, ZalviRo.ggotools.Misc and the ZalviRo.ggotools.IO.Streams namespace. In dordelix, Streams is no longer a namespace but a static class; its types are nested in it, as in ZalviRo.dordelix.IO.Streams.IStreamProvider. A plain using directive will not do, so it has to become a using static. Strings and Misc move across as plain namespaces. Several sibling files in the upload code import the same things, so they all switch together.

After the switch, the bare `Ids.GetTableReference` calls, in the pending-uploads processing and in the pending-upload lookup, probably become ambiguous or bind to something other than ZalviRo.Google.BigQuery.InfraStructure.Ids. The likely cause is a same-named member or type brought in by the newly imported namespaces, though that still needs a look. I could add an alias for Ids. Instead I qualify each call as `BigQuery.InfraStructure.Ids`, which matches what the other upload files now do. Inside ZalviRo.Google.BigQuery.Client.Upload, the BigQuery prefix resolves through the enclosing namespace. It also avoids writing `Google.`, which could be confused with the global Google.Apis root. The arguments stay as they are, so behaviour should not change, including the case where a null datasetOrCompleteTableId gives an empty TableReference. A build against dordelix is the main check. A test should confirm that pending uploads for a given dataset/table still match the same TableReference as before.